Requests that name an SDK recorder listening on port 1024 never match that recorder when no site matches. Earlier handling strips ":1024" from the request address first. The fallback lookup should compare against the address as the caller gave it, so these recorders are found again.

When no site matches the request (isSiteIDFound is false), the code falls back to the SDK recorders in nxrs. It builds "IP:port" for each recorder and compares that with requestIP. Earlier in the method, requestIP has ":1024" stripped off during normalisation. So a recorder whose port is 1024 builds a string that still ends in ":1024", and it can never equal the stripped requestIP. The existing comment even admits this. The fix is to compare against the raw request string, garraRexIP, with spaces removed, instead of the normalised value. I am not touching the normalisation itself, because the site lookup probably relies on the stripped form.

I should probably confirm that garraRexIP holds the untouched "IP:port" text and is still in scope at this point. The space removal matches how input is likely entered. The old comment also has to be updated. A test should cover three cases: a recorder on port 1024 is matched, a recorder on another port still matches as before, and input containing spaces still matches.